The matrix solver code reports progress through a method called `Details`. Both the CGP path and the other iterative solver use it to show the bandwidth check, the inner dimension, the method description, the required error, iteration counts and achieved errors. The name says nothing about what the call does: a reader could take it for a getter or a debug dump, not a status message sent to the user. I want this reporting call to have a name that plainly says it reports solver status. Behaviour and message content must stay exactly as they are.

Today every progress message in the solvers goes through `Details`. It is called with a label field and a value. The label is one of `str_info`, `str_inner_dimension`, `str_required_err`, `str_achieved_it`, `str_it_number` or `str_achieved_err`, and the value is a string, an int or a double. So there are probably several overloads. The CGP setup uses it for the bandwidth line, the "not symmetric" message before returning -1, the matrix width, the method and author comments, and the required eps. Inside `CGP_denom`, the `CgpSolver` reaches it through `this.thisMatrix`: an initial error of 1.0, the iteration number every 10 iterations, the windowed minimum error every 20, and the final error when `error <= eps`. The other solver reports every 50 iterations and at the break.

The problem is only the name. `Details` reads like a property or a data accessor. Someone looking at `this.thisMatrix.Details(this.thisMatrix.str_it_number, count_it)` has to find the definition to learn that it pushes a status line to whatever displays progress. It also sits right next to `StopIfCancelByUser`, which is named for what it does. A verb phrase like `ReportStatus` makes these call sites read as what they are.

I considered keeping `Details` as a thin forwarding alias marked obsolete, or replacing the call with an event or a reporting interface. An alias leaves two names for one thing, and the code inside the solvers would keep drifting between them. An event or interface would change how the host gets messages, which is a bigger change than this task needs. A straight rename of the method and all its overloads keeps the signatures, the label fields and the message order identical. That is what I want, since nothing about the output should change.

The edge cases are about completeness. Every overload has to be renamed together. If one were left behind, a call would either fail to compile or, worse, bind to a different overload through an implicit int-to-double conversion. Since `CgpSolver` calls it through `thisMatrix`, the method is probably at least internal. I need to check whether anything outside these solver files calls it, a UI or host layer for instance, and whether any subclass overrides it. An override left under the old name would stop being reached. I keep the label fields and the guarded reporting intervals (10, 20 and 50 iterations) exactly as they are.

Beyond this file and the other solver file, I still need to search the project for the declaration of `Details` and any remaining callers. Those are probably in the matrix base class and whichever files carry the rest of the change. Comments or documentation that mention the old name should be updated as well.

For tests, the key point is that the reported sequence is unchanged. I would capture the status output during a small CGP solve and check that the same labels and values arrive in the same order as before. That includes the inner dimension, the required error, the periodic iteration and error lines, and the achieved iteration count. A non-symmetric bandwidth case should still report the "not symmetric" message and return -1. A build with no remaining references to `Details` confirms the rename is complete.